Deleting a user who belongs to a role should leave no membership row behind, and the tests only check this indirectly through the role's navigation collection. The tests should verify directly that the membership existed before deletion and that no rows for the user remain in the join table afterward. Duplicate role creation should fail with a clear Persian message naming the role, not a generic exception.

Right now the delete-user test adds "ali" to "ali-role", deletes the user, and asserts that the role's Users collection is empty, loaded through a fresh MembershipDataContext. That check is weak. It never confirms the membership was actually created. It also passes whenever the navigation property simply fails to load, for example if lazy loading is off or the mapping is wrong. I want to assert IsUserInRole before the delete, then count rows in the UserInRoles join table by User_Id with a raw SqlQuery<int> and a SqlParameter for ali.Id. That count looks at what is actually stored. The table and column names follow the default many-to-many naming, which I probably need to confirm against the model. The test also needs a System.Data.SqlClient import.

For duplicate roles, the test currently accepts a plain Exception with any message from CreateRole("Admin"). I'll pin the message to "نقش Admin قبلا ثبت شده است", so CreateRole has to throw with exactly that text when the role name already exists. The service code that throws probably needs updating to match.